In NewsVC, the check that decides whether a news item's first argument is a port index compares msg_index against the bare numbers 13 and 14. The strike-start and strike-end messages should be identified by their named message-index values. That makes the intent readable and keeps the check from silently going wrong if the numbering ever changes.

When NewsVC builds the display arguments for a news entry, it replaces args[0] with the port name from g.gl.PortInfo if msg_index is 1, 13 or 14. Nothing in the code says what 13 and 14 mean. The message-index definitions already have named values for the strike-start and strike-end port news, HAPPEN_STRIKE and END_STRIKE under MESSAGE_INDEX.NEW_NEWS_PORT. I will compare against those, cast to int, in the same way the next branch already casts MyConstants.NEWS.NEW_RELEASE.

I will leave the literal 1 as it is, because I am only sure of the names for the two strike entries. Behaviour stays the same only if HAPPEN_STRIKE and END_STRIKE really equal 13 and 14, so I need to check that enum before relying on it. A quick test should render strike-start and strike-end news and confirm each shows the port's name rather than its index.